When preparing the dev environment and one Visual Studio instance's `devenv /setup` fails, the tool still records the current version as installed. On the next run it skips setup, so the broken instance stays broken. The installed-version marker should be recorded only when setup succeeds for every Visual Studio found, so a failed run is retried next time.

Right now the per-instance setup method writes LastVersionFile with Version as soon as its own devenv /setup exits with code 0. The outer method starts one task per Visual Studio version it finds in the registry and combines the outcomes into result. If one instance succeeds and another fails, the marker is already on disk even though the overall result is false. The next run then sees a current version and skips setup. So the write has to move out of the per-instance method. It should happen once, after all tasks have been waited on, and only when result is true and at least one task actually ran. Without that count check, a machine with no matching Visual Studio would be marked as done.

While I'm here, the version parse uses the current culture. Registry keys like "15.0" could misparse under a comma-decimal locale, so I'll parse with the invariant culture. The test should register a fake Visual Studio whose devenv fails. It should check that the run fails twice in a row, and that the version file never appears.